When a folder inherits permissions from its parent, the inherited user and role assignments lose their time-bound window and download right. Sharing a folder for a limited period with download allowed should carry those settings down to subfolders, so access on children matches the parent.

Right now, when a new category is created, each user and role permission on the parent is copied onto it with CategoryId set to the new category. ParentId points back to the originating permission. But StartDate and EndDate are set to null, IsTimeBound to false and IsAllowDownload to false. So a child folder always gets an open-ended, no-download grant, whatever the parent had. That loosens the time limit and drops the download right. The fix is to copy those four fields from perm, the same way UserId, RoleId and ParentId are already copied.

Another handler applies the same inheritance for users and roles with the same hard-coded defaults, so it needs the same edit. A test should share a folder with IsTimeBound, a StartDate/EndDate window and IsAllowDownload set. It should then check that the inherited permission keeps IsTimeBound and IsAllowDownload and that EndDate is carried over, not null. Other places that build permissions probably deserve a look for the same pattern.